The SXF import converter is hard to read and risky to maintain because its shared private state has opaque names such as `ou`, `pf`, `pm`, `pb`, `pw`, `px` and `py`. These fields hold the project, a transform matrix, block lookup tables, counters and the line being built, but nothing in the code says which is which. I want these fields to have descriptive names everywhere the converter uses them, so the import logic can be followed and changed safely. Import behaviour and output must stay exactly the same.

The converter is a partial class split across several files. They all read and write the same private fields. In this file, block duplication looks up `pm[_id]` to find the source block's serial. It pulls the blocks container and a duplicator from `ou`, adds the duplicate count to `pb`, and passes `pf` to `TransMatrix` when the group code is 1. Line building resets `pw`, `px` and `py`. `AddLine` then emits a `Line.LineData` when both points are defined and are not 2D duplicates. The cause of the trouble is only the naming. `InitVariables` makes clear what most fields are: `ou` is the project, `pf` is a `Matrix4D` built from a vector of 2.0, `pm` maps ints to `BlockInfo`, and `CreateLine` shows that `pw`/`px`/`py` are a start point, an end point and the line data.

I am renaming, not restructuring. Each field gets a name that fits how it is initialised and used: `project`, `pcaTransformMatrix`, `sheetDicTableForRead`, `importedSfcLayerGroupId`, `lineStart`, `lineEnd` and `line`. The rest get similar treatment in the sibling files: `ov` becomes `importInfo`, `oy` becomes `settings`, `pz` becomes `imetrics`, and so on. I am deliberately not moving the line state into locals or changing the `ref` calls to `Point3D.IsDuplicate2D`. Doing either would turn a pure rename into a behaviour change. `AddLine` assigns `m_V1` from the end point and `m_V2` from the start point. I keep that mapping exactly as it is under the new names, because this change is not the place to question it.

Every partial file has to change together, or the class will not compile. Method parameters and locals also need care. `InitVariables` takes a parameter named `project`, so its assignment needs `this.project`, and the same applies in `CloseDataBase`. In the reader file, an `out IntPtr pp` local shares its name with a field. Renaming both to the same new name keeps the local shadowing the field, so I need to check that each use still binds to the intended one. I should also make sure nothing reaches these private fields by name through reflection or serialization. That seems unlikely, but it still needs a look.

A successful build proves most of the rename. The behavioural check is to import a few representative SXF files and compare the resulting entities with what the current code produces. The comparison should cover block duplication counts, matrix-transformed snap-ins for group code 1, and the endpoint order of lines.